In the loop that discovers I15 table handlers, the local names are hard to read. The loop variable is called type0 and the created handler is called tmp, so neither says what it holds. Please give them clear, descriptive names so the discovery code is easier to follow and maintain. Behaviour must stay exactly the same: the same types are picked up, the same instances are created, and the same first-one-wins registration by lower-cased type key applies.

The loop walks every assembly in ApplicationSettings.Instance.AssemblyList and every type in each one. It skips anything that is not a class and anything abstract. For types whose BaseType is exactly AbstractNewFormatTableForI15, it creates an instance through Assembly.Load(...).CreateInstance, passing dbConnection to the constructor. It then adds the instance to _i15TypeList under I15Type.ToLower(), but only if that key is not already present. The logic is fine. The trouble is the names: type0 has a stray digit that suggests another variant exists, and tmp hides the fact that this object is the handler we keep. Nothing else in the block collides with plain names, so I'll rename type0 to type and tmp to i15Table.

This is a pure rename with no change in behaviour. The check against BaseType, the constructor argument and the first-found-wins duplicate handling all stay as they are. I also won't touch the repeated ToLower() calls, since folding them together is a separate cleanup. The CreateInstance continuation lines need their indentation re-aligned to the longer declaration. Both names are local to the loop, so no other code is affected. A test should confirm that discovery still registers the same handlers under the same lower-cased keys, and that a second handler with a duplicate type is still dropped.